The invoice data access code contains the same long inline expression twice, once when adding an invoice and once when updating it. Both copies convert the Spanish payment-form text stored on an invoice's Payment back into the numeric MethodOfPayment value that gets written to the database. The two copies have to be kept in step by hand, and the reverse mapping ends up living in the DAL even though its forward counterpart is in the models. I want this conversion defined once, next to the forward mapping, so it is easy to find and cannot drift between the two paths. The values saved must not change.

At present, both the insert and the update in this DAL class fill @MethodOfPayment the same way. Each one enumerates Enum.GetValues(typeof(Models.MethodOfPaymentType)), casts to MethodOfPaymentType, and takes FirstOrDefault of the member whose GetSpanishStringOfMethodOfPayment equals factura.Payment.PaymentForm. The result is cast to int. It works because the readers turn column 8 into a Spanish string through that same forward function, so the reverse lookup round-trips. The problem is duplication. The inverse of a Models mapping is written out inline twice in the DAL, and that is the only reason this file imports System.Linq.

I could pull the expression into a private helper inside this DAL class. I'd rather put it in Models.MethodOfPayment as a public static GetMethodOfPaymentOfSpanishString(String) that returns int. It sits right beside GetSpanishStringOfMethodOfPayment, so anyone changing the Spanish strings sees both directions together. Any other caller that needs the reverse mapping can use it too. The using System.Linq then moves into the models file, and I drop it here. I still need to check that nothing else in this file relies on LINQ.

Behaviour has to stay identical. FirstOrDefault on the enum sequence returns default(MethodOfPaymentType) when no string matches. That is the enum's zero value, not null, so an unknown or null PaymentForm still saves that value. The new method's comment calls this "the first type", which is probably the zero-valued member. I keep the fallback as it is and document it rather than change it. The comment above the insert call should stay short now that the details live in the models.

A test should pin down the round trip. For every MethodOfPaymentType member m, GetMethodOfPaymentOfSpanishString(GetSpanishStringOfMethodOfPayment(m)) should equal (int)m. A second case should check that an unmatched string gives the default value. Ideally I'd also check that insert and update send the same @MethodOfPayment for a given PaymentForm as before.